The houses window's controller-navigation code is hard to read because its local variables have names that don't say what they hold. The counter used when stepping left and right between house locations is called `index2`. The position of the selected hint is called `directionOfCurrentElement`, though it is an index and not a direction. The null-cleanup lambdas name their parameter `GameObject`, which reads like the Unity type. I'd like these names to describe what they hold, so the navigation logic is easier to follow and safer to change. Gamepad behaviour in the window must stay exactly as it is.

Today the update loop in HousesWindow handles the "Left" and "Right" buttons almost identically. Each walks `houseLocationButtons`, comparing every button's `HouseCategoryButton.locationAsset` against `currentLocation` and incrementing a counter for each non-match. Then it moves the counter one step, bounded by `> 0` on the left and `< houseLocationButtons.Count - 1` on the right, and calls `SelectLocation` with the neighbouring button's asset. That counter is named `index2`, which says nothing about what it indexes. Further down, the "Look Vertical" axis handling takes `currentHints.IndexOf(currentNoteButton)`, steps it up or down, clamps it between 0 and `currentHints.Count - 1`, and assigns `currentNoteButton` from it. That variable is called `directionOfCurrentElement`, which is misleading: it holds a position in the list, not a sign or direction.

The third problem is in the cleanup after destroying buttons. `houseButtons.RemoveAll(GameObject => GameObject == null)` and the matching call on `houseLocationButtons` use `GameObject` as the lambda parameter name. It compiles because a parameter can shadow a type name, but at a glance it reads as a type rather than a variable. It is also confusing inside a Unity class where `GameObject` appears everywhere as a type.

I'm going to rename only, to `locationIndex`, `hintIndex` and `button`. I could fold the two duplicated left/right search loops into a shared helper, or replace the manual counting with `FindIndex`. That would be a real improvement, but it changes control flow. The not-found case matters here: the matching branch of the loop probably breaks out early. If no button matches `currentLocation`, the counter ends at the list's count. "Left" then selects the last location, and "Right" does nothing because the `< Count - 1` bound fails. `FindIndex` would return -1 instead and change both outcomes. I'd rather keep this step free of behaviour change and leave any restructuring for a separate, deliberate change.

Each renamed identifier is a local or a lambda parameter confined to its own block, so nothing outside this file depends on these names. Each left/right handler declares its own `locationIndex` in a separate `if` block, so reusing the name in both does not clash. The clamping comparisons, the list bounds and the calls to `SelectLocation` and the `CursorOverPreviewImage` handling around the hint change stay the same; only the identifiers differ. I'll make sure every occurrence inside each block is renamed so no stale reference to the old name survives. A leftover reference would fail to compile rather than misbehave quietly, which makes that easy to confirm.

Since this is meant to be behaviour-neutral, a check should pin down the existing navigation. Pressing "Left" on the first location and "Right" on the last should leave the selection unchanged. Pressing them in the middle should move exactly one step. Vertical look input should clamp at the first and last hint. After buttons are destroyed, both lists should contain no null entries. If the project has no automated UI tests, a short manual pass with a gamepad through these cases is enough to confirm nothing moved.